The test fixture that builds a form listing an audio file, a video file and a non-media file is copied word for word into both the row-action tests and the save tests. Keep one copy that every test class shares, so the fixture can't drift between copies.

Right now RowActionTests and SaveTests each declare a private ListedForm. Both start from FormWithList, write a "notes.xyz" file holding "plain words" into a fresh folder, and call GetMediaInfo on tone.mp3, clip.mkv and that unknown file, in that order. The two copies are identical. If the fixture changes in one place only, the two test classes stop agreeing on row order without anyone noticing. The module that already holds FormWithList, NewFolder and DataFile is the natural home, so I'll move ListedForm there as a Public function. I'll add a doc comment stating the row order, because tests index rows by position.

I'll keep the body exactly as it is rather than parameterising it, since no caller needs different files. Both private copies have to go at the same time as the shared one arrives. Otherwise the private functions shadow or clash with the module member. The helper module probably needs System.IO in scope for Path and File, and that still needs a look. No new test is required. The existing row-action and save tests should pass unchanged, which shows the shared fixture behaves the same as before.